The grid state helper loses or breaks the saved state in several situations. When the grid has rows but the focused row is a group row, or no data row has focus, saving state passes a null or non-data object to the id getter, which can throw or store a bogus focused row. Restoring by id also finds nothing when the grid is bound through a BindingSource, and walking up to a parent group can loop past the top of the tree. Save and restore should cope with grouped grids, empty focus and BindingSource-bound data without failing.

Right now the save path picks the focused id by checking only `_gridView.RowCount > 0` and then calls `_getId(_gridView.GetFocusedRow() as TDATA)`. When the focused handle is a group row, `GetFocusedRow()` does not hand back a TDATA, so the cast yields null and `_getId` gets null. Depending on the caller's id lambda, that either throws inside the try block, so the whole save comes back as a failed Result, or it produces a meaningless id. `SaveSelectedRows` has the same problem and makes it worse. It always appends a `RowInfo` for the focused row, even when there is nothing real to append.

I want one way to resolve "the data row behind the focus". If `FocusedRowHandle` is a group row, I map it with `GetDataRowHandleByGroupRowHandle`, then call `GetRow(handle) as TDATA`. That gives a data row for a focused group, and null when the focus is on nothing usable. I'll add a small private `GetFocusedDataRow` and use it in both places. The focused id then falls back to `default` only when there really is no data row. The extra `RowInfo` is added only when a row exists. Its `Level` still comes from the focused handle, so a group focus keeps the group's level. Restore relies on that level to climb back to the group. I don't want to remove the focused-row append altogether, because restore uses it to refocus.

On the restore side, `GetHandleFromId` gives up unless `DataSource` is an `IEnumerable<TDATA>`. The later method in the file already accepts a `BindingSource`, and its comment says this one doesn't. I'll make `GetHandleFromId` fall back to `BindingSource.Cast<TDATA>()`, which needs `System.Linq`, and reword that other comment so it says both methods behave the same way. `Cast` will throw if the binding source holds items that are not TDATA. That matches what the later method already assumes, so I accept it rather than filtering with `OfType`, which would quietly shift indices.

`GetHandleParentFromId` loops on `GetParentRowHandle` until the level matches `row.Level`. If no ancestor has that level, because the grouping changed or the saved level is stale, the loop keeps asking for the parent of an invalid handle. That may never end, or it may return garbage. I'll check `IsValidRowHandle` in the loop condition and return `int.MinValue` when the climb runs out. That is the same "not found" sentinel `GetHandleFromId` starts from, so callers probably already treat it as a miss. Whether every caller really checks for `int.MinValue` before using the handle still needs a look.

Alternatives I'm skipping: I could guard `_getId` with a null check at each call site, but that still treats a focused group as "no focus" and loses information. I could also keep `RowCount > 0`, but that check says nothing about what has the focus, so it is the wrong test.

Tests should cover these cases. Saving with a group row focused stores the id of that group's data row and reports success. Saving with no focused data row leaves the focused id at default and adds no extra selected entry. A grid bound through a `BindingSource` restores focus by id. A saved level that no ancestor matches returns `int.MinValue` instead of hanging.